When an invoice number on a scanned invoice is split into more than two digit groups, for example "1234 5678 9012" after the 发票号码 label, the sensitive-data scanner does not pick up every group, so the trailing digits can be left unredacted. The scanner should collect every digit group that belongs to the invoice number and stop at the following text, such as 合计, however the groups are separated by spaces or line breaks.

The invoice-number case in the ExtractSensitiveValues theory only covers two groups split across a line break ("1234\n5678 合计"), so nothing tests a third group. Matching probably runs through the InvoiceNumberContextPattern in InvoiceNumberContextRegex. That pattern most likely allows the first digit run plus at most one more separated run, which would drop anything after the second group. The right fix is to let the capture repeat over any number of whitespace-separated digit groups, stopping at the first non-digit token. Adding a special case for exactly three groups would break again on four.

I will extend the existing theory row to "1234\n5678 9012 合计" and expect "1234|5678|9012". That covers a line break and a space in one input and checks that 合计 stays out. I also want a direct test on the regex itself: Groups[1] on "发票号码：1234 5678 9012 合计" should be "1234 5678 9012". That pins the capture boundary, including no trailing space, separately from how the scanner later splits the match. The test needs the Pelnovo.Application.Support using for the regex class. The tax, bank and identity rules should still be checked so the broader repetition does not change their behaviour.